Single-file copies through robocopy ignore the destination file name. When the target name differs from the source name, the file lands under its source name, nothing appears at the requested path, and the size check afterwards finds nothing there. Robocopy runs that end with exit codes 4 to 7 are reported as failures, although robocopy counts them as success. Cancelling a copy returns a failed result but leaves robocopy running in the background. Copies should arrive at the exact path asked for, robocopy's success codes should be honoured, and a cancelled copy should really stop.

Today the robocopy single-file path splits sourcePath into a directory and a file name and passes the parent of destPath as the target folder. Robocopy only ever writes under the source name, so a destPath with a different name is silently not applied. The stats lambda then builds a FileInfo for destPath and finds no file. RunProcessAsync treats robocopy exit codes up to 3 as success. It awaits WaitForExitAsync with the token, and on cancellation only throws into the catch, so the child process keeps running.

For the rename, I could let robocopy write into the destination folder and rename the file afterwards. That would overwrite, and then move away, any unrelated file that already sits there under the source name. Instead, when the names differ (compared case-insensitively), I point robocopy at a fresh staging folder beside destPath with a unique Guid-based name. In the completion callback I move the file onto destPath with overwrite and delete the now-empty staging folder. When the names match, nothing changes. Because the staging folder sits in the same parent, the move stays on the same volume. I still need to check whether the callback runs only on success, and what happens to the staging folder when robocopy fails or is cancelled.

Robocopy's codes are bit flags. 4 means mismatched files, and 5 to 7 combine that with "copied" and "extra". 8 and above mean real errors, so the success test becomes ExitCode < 8. That matches what the benchmark's native runner now documents. For cancellation I catch OperationCanceledException around the wait, kill the whole process tree, and rethrow, so the existing catch still reports a failed result. The OS-native command runner gets the same treatment.

Tests should pin down several things. A copy to a differently named destPath ends up exactly at destPath with no staging folder left. A copy with the same name still writes directly. A case-only name difference is not treated as a rename. Exit codes 4 to 7 count as success and 8 as failure. A cancelled robocopy run leaves no running process.